The mass update of registries does not handle customers and suppliers correctly. The customer behaviour (customer lookup views, customer columns, the RID filter, editing the Fluida flag) is tied to the Lead type. The supplier behaviour is tied to an extra PotenzialiFornitori member that is leaving the enum. The column-visibility switch also lists Lead twice, so it cannot compile. When the user works on customers or suppliers, the screen should use the customer and supplier views, columns and filters. Leads should keep their own handling.

Every type-dependent branch on this screen switches on Entity.TipoAnagrafica. The customer branch is keyed on TipoAnagraficaClienteFornitoreLeads.Lead and sets the AnagraficaClienti, CategorieClienti and SezionaliIvaAttivi views. The supplier branch is keyed on PotenzialiFornitori and sets AnagraficaFornitori and CategorieFornitori. The same pairing drives ImpostaVisibilitaColonneClienti and ImpostaVisibilitaColonneFornitori, the SoloRID filter (customers only) and the SoloPercipienti filter (suppliers only). In the column-visibility switch, Lead appears as the customer case and again as its own case further down. That duplicate label is a compile error on its own, and it also shows that the customer case was keyed on the wrong member.

The intent is stated in the comments already. The Fluida flag is editable only when the screen is on PotenzialiClienti, and the enum's documentation is gaining a note that the mass update calls customers and suppliers PotenzialiClienti and PotenzialiFornitori while using the customer and supplier views. So the screen should key on Cliente and Fornitore. PotenzialiFornitori (13) is being dropped from the enum, and LeadCliente through TuttiLeads each move down by one. Keeping a separate "potential" member would duplicate Cliente and Fornitore without adding any behaviour, so I map both branches onto the existing members and leave the real Lead case with its own handling.

The Fluida check is the most sensitive part. The flag may change only when the Fluida module is licensed, the type is Cliente and the row has no IdFluida. At the moment it requires Lead, so on the customer screen the flag is probably always blocked. SoloRID and SoloPercipienti must still become read-only and reset to false for any other type, so that a stale filter cannot stay active after the type changes. Because the enum is renumbered, anything that stores or compares these values numerically needs checking. Any other code that references PotenzialiFornitori will break and has to move to Fornitore. Some related files also rename TipoAnagraficaOperativa members to Nessuna, and those call sites should be checked alongside this one.

Tests should cover these cases:
- With Cliente selected, the customer views and columns apply, SoloRID is editable and SoloPercipienti is read-only and false.
- With Fornitore selected, the reverse holds.
- With Lead selected, the lead branch applies and both filters are read-only.
- The Fluida flag can be edited only for a licensed Cliente row without an IdFluida.
- The project compiles, with no duplicate case labels left.